The tenant deployment task code in Renlaza.MultiTenant.Tasks is harder to read than it needs to be. Some locals are declared and then assigned on the next line, or exist only to be added to a counter. The helper that picks a failure status for an action has a misleading name: it suggests it sets something, but it only returns a value. Tidy this up without changing deployment behaviour.

At present the config-loading method declares `TenantConfigurationModel config;` on one line and assigns the `Mediator.Send` result on the next. I can fold that into a single `var` declaration with the same type argument, since the type is already clear from the generic call. In the deploy flow, `errorCountSvcs` only holds the result of `await DeployServices(services, actions)` before being added to `errorCount`. Adding the awaited value directly matches how `DeployWebSites` is already accumulated. Evaluation order stays the same: services are still deployed after web sites and before `EndDeploy` checks `errorCount <= 0`.

The real confusion is `SetActionStatus`. It starts from `DeployResourceStatus.InstallFailed`, switches on `action.DeployStatus` to choose a status, and returns it. It mutates nothing, and it is used from `UpdateAction(action, ex)` to pick the failure status that goes with an exception. Renaming it to `GetFailedStatus` says what it does. I keep the switch body as it is. Because the method is private, only this class can call it, and the only caller here is that `UpdateAction` overload, so I need only search this class for any other references. No behaviour changes, so existing tests should pass as they are. Tests should still confirm that each `DeployStatus` maps to the same failure status and that the error count from services still affects the `EndDeploy` result.